The game screen class is full of bare numbers standing in for things that already have meaning. The texture array is sized to a literal 39. Several textures are addressed as offsets from the first water sprite. The gizmo drop column wraps with a hard-coded 6. VS mode is checked against 2, and an empty cell is checked against 0. Adding a texture or changing the board width silently breaks these places. I want every one of them written in terms of the named values it really means. Behaviour must stay exactly the same.

Today this class leans on literals in a way that ties it to the current layout of the texture list and the board. The `tex` array is allocated with a fixed 39 slots. The rectangle texture and the eight water-flow frames are loaded into `TEX.WATER1 + 5` and `TEX.WATER1 + 6` through `+ 13`. The water-flow drawing picks its frame with `TEX.WATER1 + 6 + img[...]`. If anyone inserts a texture after `WATER1`, all of these quietly point at the wrong image. If the enum grows past 39 entries, loading throws an index exception. Neither failure points back to the real cause.

The other literals have the same flaw. The gizmo stock loop wraps its column with `% 6`, and a comment admits that 6 is just `MAPSIZE_X`. `isVSmode` compares `ComData.gameMode` against 2. The title screen switches on `case 2` for the score sub-phase. The bust-gizmo check tests `water.Kind != 0` where every other cell test in the file uses `MAP_NONE`. The difficulty cap is written as `DIFFICULTY.MAX - 1`. Each of these encodes knowledge that belongs to a named constant.

I want to replace each literal with the name it stands for. That means sizing the array from the enum's terminal member, `TEX.FINAL`. It means addressing the rectangle and water-flow slots by their own enum members, and basing the frame lookup on `WATER_FLOW1`. I considered keeping the `WATER1 + n` arithmetic and just adding a comment, as the modulo line already does. That leaves the coupling in place, so it is worse. Because nothing outside this file changes, the members I reference must already exist. Before switching over I still need to check their values: `RECTANGLE` must equal `WATER1 + 5`, and `WATER_FLOW1` through `WATER_FLOW8` must be contiguous and start at `WATER1 + 6`. Otherwise the frame arithmetic `WATER_FLOW1 + img[...]` breaks. `FINAL` must be at least one past the highest index loaded.

Some cases need care. The title `case` label has to stay a compile-time constant that evaluates to 2, whatever expression I write there. `DIFFICULTY.MAX_1` must equal `MAX - 1` so the top difficulty is still reachable but not exceeded. `Game1.MODE_VS` must be 2. `MAP_NONE` must be 0, which the existing `map[x, 0].Kind == MAP_NONE` usage suggests. The modulo result is cast to byte as before, so using `MAPSIZE_X` changes nothing while the board is still that width.

Other places in the file may still use `WATER1 +` offsets or a bare 39. I should search for them so the cleanup is complete. The `(byte)` casts on `TEX` indices also deserve a glance. If `FINAL` ever exceeds 255 they would wrap, but that is well beyond the current size.

Since this is meant to change nothing, testing should confirm sameness. Every texture in the load routine should load without an index error and land in the slot it did before. The water-flow animation should cycle through the same eight frames. Gizmos dropped from stock should wrap across the full board width. The difficulty selector should stop at the same maximum. VS mode should still be detected for game mode 2. The score sub-phase of the title screen should still draw the title and scores. A small check that the enum values match the old offsets would guard against future reordering.